The Massive data service always sends its REST requests to one fixed host and signs them with a key captured when the service was built. We cannot point it at another endpoint, such as a proxy or a test server, and a key changed in configuration is not picked up. The tick download decides whether to resume by asking the data writer about coverage, not by checking the archive files it actually keeps. Aggregate bars are built in a shape that no longer matches their record. The service should follow its configuration and base resume decisions on its own archives.

Today ReadPageAsync creates its client through the service's own CreateHttpClient, hard-codes a constant base URL, appends the path, and adds the Authorization header from the apiKey field. The rest of the method is fine: it merges the optional query into a UriBuilder, trims a leading '?', sends the request, reads the body, and turns a non-success status into an exception. So the fix is narrow. I take the base from configuration.BaseUrl, trim any trailing '/' so a configured value with or without one still joins cleanly with a path that starts with '/', and resolve the key from the configuration at request time through MassiveApiKeyResolver.Resolve. The key then follows whatever the configuration says at the moment of the call.

For the client, I build it with the shared Archive.HttpClientFactory.CreateHttpClient and pass HttpHandler. That way a caller-supplied handler reaches the REST path the same way it probably reaches the archive transports. I keep the per-call using, so each page still disposes its client as it does now. I still need to check that HttpHandler and configuration are fields that every constructor sets, and that the old CreateHttpClient and apiKey have no callers left.

The tick download's resume check is the larger change. It currently calls dataWriter.GetTickCoverageAsync and CountTradeTicksAsync and hands the results to MarketDataCoverage.Covers. The download writes archive files, so resume should be judged against those. I pass Covers the path from BuildArchiveFilePath for the ticker at MassiveDownloadResolution.Tick, plus an identity from CreateCoverageIdentity at the same resolution. Coverage written for another ticker or resolution should then never count. The condition keeps its shape. If ResumeIfPossible is off, or the existing coverage does not span startUtc to requestedEndExclusive, the range is widened to storage-period boundaries. Otherwise it stays as asked.

AlignToStoragePeriod now takes the period length, so I pass TimeSpan.TicksPerDay. I also compute currentStorageStartUtc by truncating now.Ticks to a multiple of TimeSpan.TicksPerDay, which replaces MarketDataCoverage.DayTicks, and I reword the comment to say "a whole day". The value stays a day, and safeEndUtc is still one tick before the start of the current day. The day loop and the ceiling-based totalDays stay as they are, so a partial trailing day still counts as a full one. Each Covers and AlignToStoragePeriod call site elsewhere needs the same update.

The aggregate-bar parser builds MassiveAggregateBar with the ticker, then cb as the second argument, then timestamp, OHLC and volume. The record no longer takes that second argument and now ends with two more parameters. I drop cb and pass null for both trailing values, since the aggregates response is not read for them here. Their meaning needs confirming against the record. Other files in the same sweep rename things too: DownloadUniverseSnapshotAsync, EnumerateElements, the Tick resolution, and new snapshot field names. Callers of the old names still need a look.

Tests should pin several things. The request goes to the configured base, whether or not the value ends in '/'. The header carries the key resolved from configuration, so changing the configuration between calls changes the header. A handler passed in is the one that is used. On resume, an archive file whose coverage spans the range leaves the range unwidened. A missing file, or a file with a different identity or resolution, triggers day alignment. Aggregate bars parse with null in the two new trailing fields.